The sound bomb does nothing to guards. Its ring shows when it goes off, but guards inside the ring never go to search the spot, because the guard's sound handler is empty and the bomb never gets the radius that the upgrade sets. The test scene also makes the hero's ten ragdoll capsules triggers, but in play they are solid. So the Velcro test checks the wrong thing and nothing covers a turret killing him. Guards within the ring should search the spot and guards beyond it should not. The tests should match real play.

Right now `EnemyController.SoundFind(Vector3 pos)` has an empty body, so whatever the sound bomb hands to nearby guards goes nowhere. The current test for the sound bomb checks only that its projector effect turns on, that it goes away, and that its inventory cell empties. That is why the missing behaviour never showed. In `LevelMenu`, choosing the sound bomb (type 5) reads the radius from the `GrenadeTS` upgrade at `PowerTB_SoundLevel` and passes it only to `SetButtonTimerBomb` to size the ring. The bomb itself never learns that radius.

To fix this, `SoundFind` should forward to `ai.FindSound(pos)`. The wrinkle is that the sound bomb probably calls this every frame while it dissolves. Handing the same spot on again would restart the search each time and leave the guard stuck. So I'll skip the call when `ai.lastPoint` already equals `pos + Vector3.up * 0.1f`, which is the point the AI keeps for a sound it is already chasing. I prefer this guard over changing the bomb to call only once, because a sound grenade also uses this entry point and the check keeps both callers correct. For the radius, `LevelMenu` will store it under `RadiusTB_Sound` in `PlayerSave` and size the ring from that same value, so the ring and the bomb can't disagree. The bomb side, reading that value into its `radius`, is in `TimerBomb` and still needs the matching change there.

The test helper in `Scenes.ArrangePrefabs` currently sets `isTrigger = true` on each of the hero's ten capsules, with the note that they stay triggers until `PlayerController.Dead`. That doesn't match play, where `PlayerController.DragBody` leaves them solid. Because of that, the Velcro test pinned down the wrong behaviour: walking into the trap took nothing, and only a grenade thrown beyond it set it off. I'll stop making the capsules triggers and fix the doc comment to match. Then the Velcro test should say the opposite of what it says now. The first solid capsule to touch the trap sets it off, the hero loses 20 life once, and the `Velcro` component ends up disabled. That last check matters most, since ten capsules could otherwise each set it off.

Solid capsules also open a new risk. Something that hits the body more than once, like a turret's shots, could kill the hero more than once. So I'm adding a test with a generator and a turret placed behind him at the partition. After he dies it runs a few more seconds and asserts that "Dead player" appears in the log exactly once.

I'll split the old combined bomb test. The laser half stays as it is, but now ends by asserting that cell 0 is empty, which keeps the inventory check the sound half used to make. The new sound test puts one guard 6 m from a south-west corner, behind the partition so that he can't see the spot. Seeing the spot would only make him turn toward it. A second guard goes in the far corner, beyond the first upgrade level's 10 m.

That sound test walks the hero to the corner, sets the bomb down, and waits out the countdown before firing it. Then it asserts four things. The near guard's `soundFind` turns on. He ends up more than a metre closer to the spot within a second, which shows the search isn't being reset each frame. The far guard's `soundFind` stays off. The bomb's `radius` equals 10.